The telemetry writer has three small faults. The "utc" timestamp follows the machine's culture, so on some systems it is not the expected ISO 8601 form. Pageview records are written without the page name, which makes them useless for telling pages apart. When an upload is aborted, closing the writer can throw an error from the cancelled uploads, and that error hides the real reason for the abort. All three should be fixed.

AddPropertiesAndMetrics formats DateTime.UtcNow with a literal pattern but under the current culture. Under some cultures the separators and digits can come out differently. For example, the ':' in the pattern is the culture's time separator, not a literal colon. The record then stops looking like ISO 8601. Passing CultureInfo.InvariantCulture fixes the output and leaves the pattern alone. The pageview writer adds "type" and "duration" but has an empty line where the name belongs, even though a `name` is available to it. I add `name` straight after `type`. The duration format string stays as it is. It has only escaped literals and standard numeric parts, and I have not checked whether it needs the same culture treatment.

On close, the writer queues the remaining buffer and calls Flush(). When AbortOnClose is set, the outstanding uploads have been cancelled, so waiting on them probably throws an AggregateException. That exception would replace the error or cancellation that caused the abort. I catch AggregateException only when AbortOnClose is true, using an exception filter. A normal close still surfaces upload failures, and because the filter runs before any unwinding, the exception passes through untouched. Tests should pin three things: the utc string under a non-invariant culture such as one with a different time separator, the presence of the name on pageview lines, and that an aborted close rethrows the original exception rather than an aggregate.